When a maths drill ends, the result page gets the time, percentage, bonus and mode, but not which game mode was played. So it can't tell which drill type the result belongs to, for example when saving or showing the matching records. The result page should receive the game mode too.

When the drill finishes, the page rounds the bonus (BonusD divided by 40 and scaled by Per), converts it to an int, and builds a query string for /MathResult.xaml. The string carries Time (minutes, seconds and milliseconds joined with colons), Per, Bonus and Mode, then navigates there. Gmode is never passed on. Anything the result page does per game type, such as picking the right record slot, has no way of knowing which one was played.

The smallest fix is to append a Gmode parameter to the same String.Format call, as placeholder {4}. I'd rather not stash it in shared state, because the query string is already how this page hands data to MathResult. I still need to check that MathResult reads Gmode from NavigationContext and copes if it is missing. A test should navigate to MathResult with Gmode set, then check that the result and the records land in the right place.